The entity generator copies the description and category text from the model straight into the generated C# attributes. If that text has a double quote or a backslash, the generated source does not compile. This affects entity types and every kind of property. I want free-text descriptions and categories to work whatever characters they contain. The generated code should build, and the attribute values should read back exactly as written in the model. Names are out of scope here. The comment above the attributes should describe the new behaviour accurately.

Right now, every place the generator emits a System.ComponentModel.Description or System.ComponentModel.Category attribute puts the raw string between quotes with writer.WriteLine and a "{0}" placeholder. There are six such places. One is the entity type header. The others are the writers for simple value properties, value vectors, single entity references, entity vectors and the indexed collection that writes IndexBy. The comment above the type header already admits the problem: description, category and names are inserted as they stand, so a quote or backslash produces source that will not compile. Description and category are human-written prose, so a quotation mark or a Windows path in them is quite likely.

The cause is simple. The format placeholder sits inside a regular C# string literal, and nothing escapes the value. A backslash starts an escape sequence, and a double quote ends the literal early. A line break would also break a regular literal. If the text contains a valid escape sequence by chance, the attribute value would quietly differ from the model text instead of failing to build.

My fix is to pass each description and category value through an escaping step before it reaches the format string. The project should probably already have a helper for this, EscapeLiteral. I still need to confirm it exists, that this file can reach it, and what it covers. At minimum it must handle backslash and double quote, and ideally newlines and other control characters too. I could instead switch the six sites to verbatim literals with @"{0}" and double the quotes. That still needs a transform on every value, and verbatim literals keep raw newlines, which makes the generated file harder to read. One helper that yields regular-literal text keeps every attribute line in the same form. I'm keeping the escaping at each call site, and not inside a shared attribute-writing method, so that each Write overload's structure stays as it is.

Names are left alone in this change. That covers prop.Name in the property declarations, prop.Reciprocal.Name in Reciprocal attributes and prop.Key.Name in IndexBy. They are also emitted as bare identifiers elsewhere, so a name containing a quote would fail regardless of any literal escaping. I'll reword the comment so it says what the code now does: description and category are escaped, names are inserted as they stand.

On edge cases: null and empty strings still skip the attribute entirely, because the IsNullOrEmpty checks stay in place, so the helper only ever sees non-empty input. A description made up of only a quote or a backslash must still give a valid literal. Non-ASCII text should pass through unchanged, since C# source handles it fine. I need to check how the helper treats braces. The escaped text goes in as a format argument, not as the format string, so braces in a description need no doubling, and the helper must not add any.

A test should generate an entity and a property of each kind. Each should have a description and a category containing a double quote, a backslash and, if the helper supports it, a newline. The test then compiles the output and reads back DescriptionAttribute.Description and CategoryAttribute.Category by reflection. It should assert that the values equal the model strings exactly, which proves both that the source compiles and that the escaping round-trips. A second check should confirm that plain text with no special characters comes out byte-for-byte as before.